On the Recalled Kits from CSSD page, the row numbers in the results grid start again at 1 on every page, at least under Mono. They should keep counting across pages, so the first row of page 2 shows 11 with ten rows per page. The page also needs working session state so that the sign-in check can run.

The serial-number label's data-binding handler sets the text to the container's DataItemIndex + 1. The comment there assumes DataItemIndex counts across the whole data source. Under Mono's GridView it counts from the start of each page, so every page begins again at 1. I want the numbering to stay correct no matter how the GridView implements DataItemIndex. So I compute it myself: grdResults.PageIndex times grdResults.PageSize, plus the container's DisplayIndex, plus one. DisplayIndex is the row's position on the current page. I'll fully qualify System.Globalization.CultureInfo as well. Paging has to actually work for this to matter, so the code-behind needs a PageIndexChanging handler that sets PageIndex and reloads the kits.

The generated page class also has to implement IRequiresSessionState. Without it, the session-based sign-in check would probably have no session to read. A test should search a date range with more rows than one page holds, post back to page 2, and confirm the first row is numbered 11. The edge case is a partial last page: its numbering should continue in the same way.